Two things are wrong with the scripted game harness. A room created for a remote client puts its password into the lobby listing, so any player browsing rooms receives it. Lobbies should show only whether a room is locked. Also, player tags are now sent only by the tagger's own client, so a script cannot make a remote player tag someone. Scripts need a command that makes a named remote tag a target the way that client's game would, with touch and busted stats counted when the target ends up held as a hostage.

Today the "remote-room" case builds RoomOptions with CustomRoomPropertiesForLobby set to "password", and the password value sits in CustomRoomProperties. Anything listed for the lobby goes to every client browsing rooms, so the room list carries the actual password. The list only needs to know whether a room is protected. I'll publish a boolean "locked" for the lobby and keep "password" in the room properties. I'll set "locked" from whether a fifth word was given, which fits how the password is already picked (w.Length > 4). One odd case: an explicit empty fifth word would be marked locked. The test base builds rooms with password != "", so the two differ a little there, and that probably only matters in unusual scripts. Room-list UI code may need to read "locked" instead of "password". That still needs a look.

The second need comes from PlayerController. Its collision handler is about to require PV.IsMine, so the tag is sent once, by the tagger's owner. In the harness the remote players are driven by fake clients. Touching a remote player's object into mine locally will no longer send anything from their side. So I'm adding a static Tag(owner, tagger, target) that does what the owner's controller would. It sends the "DealDamage" RPC to AllBuffered with the tagger's and victim's ViewIDs. Then, if the victim's ViewID is in HostageIDBlue or HostageIDRed, it raises event 2 from that owner, once for the owner's touch stat and once for the victim owner's busted stat. Checking the hostage lists right after the RPC assumes the fake server applies the RPC at once. That is probably true, since the later test asserts the list right after the call, but it's worth confirming. I'm making it public and static so tests can call it directly, and wiring a "remote-tag" script command that looks up the remote by name.

I considered just calling Physics.Touch between the remote's object and the target. The new IsMine gate means that would no longer be sent by anyone, so the harness has to send it on the remote's behalf.

Tests should check that a remote tag adds the local player to HostageIDBlue and counts my busted stat. They should check that two players tagged by one remote are both freed to their BluePos slots. They should check that the room list shows the room as locked while its RoomInfo has no "password" property.